In the filter and search template managers, renaming an existing template and saving it does not work properly. The template list keeps showing the old name, so saving again or pressing Reset no longer refers to the template that was just renamed. A rename can also take a name that another template already uses, differing only in case. And if I close with unsaved edits, answer Yes to saving, and the save is refused, the dialog closes anyway and my edits are lost. A rename should stay attached to the same template, duplicate names should be refused, and a refused save on close should leave the dialog open.

Both save handlers find the template being edited by comparing each template's Name with the combo box text. After a rename, the template's Name changes but the combo keeps its old items and old text, so a second save or a Reset probably no longer matches the renamed template. The duplicate-name check only covers new templates; an edit is renamed without checking the others. In btnClose_Click, both managers call btnSave.PerformClick() and then set DialogResult to OK whatever happened, so a refused save still closes the dialog.

The fixes go in the two form files. Before renaming, I loop over the other templates and refuse, with the same "not unique" warning used elsewhere, when any other template's name matches ignoring case. The comparison has to skip the template being edited, or saving an unchanged name would refuse itself. After a successful save I rebuild the combo with the existing UpdateFilterTemplates and UpdateSearchTemplates methods and reselect the item with FindStringExact, so the combo text follows the new name. I reuse these instead of editing the combo item in place because they already handle sorting. On close, _Changed is still true after a refused save, because only a successful save clears it, so returning early in that case keeps the dialog open with the edits. Keying on _Changed avoids adding another flag.

Testing this is the awkward part, because every save shows a modal MessageBox. I add a helper that starts a WinForms Timer and, on each tick, sets DialogResult on any visible message box form using the next queued answer. It then clicks the button and asserts that the queue is empty. An unexpected extra box makes Dequeue throw, and a missing box leaves the queue non-empty, so the number of prompts is checked as well.

For the filter manager, the test renames "Text files" to "Texts", saves twice, and checks that the combo shows the new name and that the list holds three distinct, sorted names. For the search manager, the test renames a template to "Sounds like" and saves twice, then Reset, then tries "EXACT" to check that case is ignored, and then runs close-with-Yes on a new template whose save is refused. That last part expects DialogResult None and the name field unchanged. The form probably has to be shown first so that PerformClick actually fires.